Three plan-drawing routines (beam, wall, and a third horizontal-member routine) hold two important values in locals named `num` and `num2`. `num` is the translated text height given to the text style. `num2` is the key used to group a member's CAD entities and to name its label. The names say nothing about what the values are, and that makes the grouping and labelling rules hard to follow or review. Give these locals names that say what they hold, so the code reads clearly. Drawing output must not change.

In each of these drawing blocks, `num` takes the result of `TranslateSize(textStyle.Height)`, and its only use is as the height argument to `DrawArea.AddTextStyle`. `num2` matters more. In the beam block it is the owning span's key from `floor.BemEleBemSpanMap` when `IsEleBem` is true for the member key, and the member key otherwise. It then feeds `BeginGroup`, the entity-number comparison with `memKey` that decides whether a label is drawn, `CalcMemberPointsForDrawText` and `GetBemSpan`. In the wall block it is `wallEle.WallKey` when the entity is a `WallEle`, and `MemberKey` otherwise. It feeds `BeginGroup`, `CalcWallPointsForDrawText`, `GetMemberKind` and `GetWall`. It is also written into `MemberKey` for a short time while the label is drawn.

The comments already explain that a beam element is grouped under its span and a wall element under its parent wall. Then the code hands that value around as `num2`, so anyone reading the label condition or the temporary `MemberKey` swap has to scroll back to see what it is. That is the problem to fix. I will call the first value `textHeight` and the second `groupKey`. "Group key" is how the comments describe it, and `BeginGroup` is the first thing it is passed to.

The beam and wall blocks both compute a "group key" and then draw one label per group. That invites pulling the choice into a shared helper. I am not doing that here. The two rules differ: one uses a span map lookup, the other a cast to `WallEle`. The beam label is gated on entity-number equality, while the wall label is gated on `t_Key_List` membership. A helper would have to carry those differences and would make this more than a naming change. Here I want zero behaviour change, so every use keeps its exact expression and only the identifier changes.

In the third routine only `num` exists. It becomes `textHeight` to match the other two. That routine already has a local `memberKey` taken from `absDrawPlanHorizontalMember.MemberKey`, and it has no `num2`, so I introduce no `groupKey` there. I still need to check that neither new name clashes with a local or parameter anywhere in the enclosing method, nested loop scopes included. C# rejects a local that shadows one in an enclosing scope, so the compiler would catch a clash. The names also must not be confused with the existing `memKey` and `memberKey` locals.

Every reference has to move together. In the wall block, `absDrawPlanHorizontalMember.MemberKey = groupKey` must stay before `GetWall` and the `DrawText` call, and the reset to `memKey` must stay after it, so that later lookups by element key still match. In the beam block, the `GetEntityNumFromUniqueID(groupKey) == GetEntityNumFromUniqueID(memKey)` check must read the same value that was passed to `BeginGroup`. I do not expect other files to need changes, since these are method locals.

A test should confirm that nothing observable moved. For a span made of several beam elements, all element geometry should land in one group under the span key, and exactly one beam label should be produced. For a wall split into elements, the geometry should be grouped under the wall key, one wall label should be produced, and `MemberKey` should hold the element key again after the label is drawn. Text styles should be registered with the same translated height as before. If drawing output can be captured, comparing it before and after the rename is the most direct check.